When a mail resend goes through on the retry, the send loop still has its retry flag set from the earlier failure and sends the same message again. Separately, m_PS and m_OLM stay alive after the early-return path. Each message should go out once, and these objects should be released.

In both send loops, sendAgain is set to false once, before the do block. Inside, items[i] is taken and sent in a try block. Presumably a failure sets sendAgain to true so the message is retried. After a retry succeeds, nothing clears the flag, so the loop condition probably keeps it spinning and the same message goes out again and again. The fix is to reset sendAgain to false at the top of each pass. That way only a failure in the current pass can cause another pass. Moving the declaration inside the loop would not work, because the while condition needs the variable, so the reset is the simplest fix.

Each of the two else branches returns early and leaves m_PS or m_OLM allocated. Before each return I dispose the object and set the field to null, so a later call starts from a clean state and does not hit a stale instance. A test should check that a message which fails once and then succeeds is sent exactly twice and not again after that. It should also check that the early-return path leaves the field null.